The TP2 USBL sentence parser rejects or misreads valid input in two situations. When the time field carries a date in front of the time (month/day/year then hours:minutes:seconds), the sentence is thrown out, even though the time part is perfectly usable. On machines whose regional settings use a comma as the decimal separator, heading, bearing, slant range and the X/Y/Z offsets are parsed wrongly or come out as NaN, because the instrument always sends dot decimals. The parser should accept both time layouts and read numeric fields the same way regardless of the computer's locale.

Right now the parser splits the time field on '/', ':' and space and demands exactly three parts. It reads them as hours, minutes and seconds for MessageTime. The comment says it assumes the date has already been stripped, but a field like "m/d/y h:m:s" splits into six parts and hits the ArgumentOutOfRangeException. Doubled separators make things worse: a double space or a leading space produces empty entries, so the count is off and int.Parse would fail on "" anyway. The numeric fields go through new Angle(string), new Length(string, unit) and plain double.TryParse. These probably follow the current culture, so "12.5" means something else, or nothing at all, under a comma-decimal locale.

For the time, I'll split with RemoveEmptyEntries and accept either three or six parts. I'll always take the last three as h:m:s. I could try to parse the date and keep it, but MessageTime is a TimeSpan and nothing here uses the date. Indexing from the end keeps one code path for both layouts. Any other count, such as four or five parts, still throws, so a malformed field is still rejected rather than half-read.

For the numbers, I'll pass CultureInfo.InvariantCulture explicitly. For the offsets I'll use NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches the default styles double.TryParse uses, so only the culture changes. For Angle and Length I need constructor overloads that take a culture plus a unit. I should check in the Units library that Angle(string, IFormatProvider, unit) exists and that Angle.DefaultAngleUnit matches what the one-argument constructor used, so degrees stay degrees. Length keeps UsblData.LengthUnit. A bad offset field still gives NaN for that axis only, as the existing comment says.

Tests should cover these cases:
- "12:34:56" and "01/02/2024 12:34:56" both give the same MessageTime.
- Extra spaces between the date and time are tolerated.
- A four-part or five-part field throws.
- Parsing a full sentence with dot decimals while CurrentCulture is set to something like de-DE gives the same heading, bearing, range and offsets as under en-US.
- An unparsable offset still gives NaN without affecting the other axes.